Two methods in the accounting classification view model, Distribui and the one after it, each repeat the same five lines after copying the split classification back. These lines clear the looked-up account, cost centre, business unit, client/supplier and rural property. The duplication makes it easy to miss a field in one place when the set changes. The reset should live in one place, and behaviour must not change.

Right now, after ClassificacaoContabilDTO.Copia copies the copy back onto classificacao, both methods null out contaContabil, centroDeCusto, unidadeDeNegocio, clienteFornecedor and imovelRural by hand. The point is that Copia replaces the ids without going through their setters, so the cached lookups for the old ids would go stale unless they are forgotten. The financial parameters view model had the same kind of repetition, and that is already pulled into one helper, salvaParametro. Here I want a small private helper that clears all five and carries a comment saying why. Then each method calls it right after the copy.

I'm not moving the Copia call into the helper, and I'm not adding notifications to it. Both methods notify only IdContaContabil, and the comment says callers can call Notifica for a full refresh, so I leave that alone. The order stays the same: copy, clear, notify. A test should split a classification to different ids and check that every one of the five lookups is fetched again for the new ids afterwards.